Editing an existing dive site and saving it without loading it first should keep the new LastUpdated date. Nothing currently checks this, so a regression could silently leave a stale timestamp. That would break anything that relies on the date.

A DiveSite can be built from just an ID, have a few properties set and be saved, without its stored record ever being read. That path is probably where a save could merge with or fall back to the persisted values. If it did, LastUpdated would come back as the old date rather than the one the caller set. I still need to look at how Save treats a partly populated instance. Whatever it does, the behaviour I want fixed in place is that an explicitly set LastUpdated wins.

I'm adding a focused test rather than touching production code. It starts from TestProgram.Fresh() and creates a site with a fresh ID from DiveSites.getNextId() via ProvideNewID. I save it with an early date, then save an unloaded instance with the same ID, a new Name and a later LastUpdated. The test then reloads by ID and asserts the date matches exactly. I use whole seconds, so storage precision can't cause a false failure. I also change Name, so the test reflects a realistic edit rather than a timestamp-only save.